Across the view models, "active" rows are picked out by comparing Status to a bare 0. In this file, that happens in the contract-settings query. The literal hides what 0 means and makes the active-status filter hard to search for. The filters should say "active" by name and keep returning exactly the same rows.

Right now the merged-settings query calls _contractSettingRepository.WhereAsync in two forms. When contractId is null, it filters on the setting names but not on ContractID. Otherwise it also matches ContractID. Both forms keep only settings whose Status == 0. The comment above them also says "Status 0". Elsewhere the code already compares against named values, for example (int)DatabaseValue.InspectionStatus.Completed. So comparing against (int)DatabaseValue.Status.Active fits the existing style and states the intent. I'm relying on Active being 0, and I should confirm that in the enum before swapping anything.

The cast to int matters because Status is compared as an integer. Keeping the comparison in the lambda, rather than adding a helper predicate, probably keeps the expression translatable by the repository's query provider. The same replacement goes into every other view model that filters on Status == 0, including contracts, jobs, inspections, carriageways and contract assets. A test should show that both branches still return only active settings, and that inactive rows stay excluded.